If the player's ped is deleted or replaced while the emergency sequence runs, the main loop's error recovery can leave the player ignored by police and everyone else, because it skips the cleanup. The game should go back to normal, and the call prompt should return for the new ped.

The catch block in the main loop logs "ERREUR RÉCUPÉRÉE DANS LA BOUCLE PRINCIPALE" and tries to undo the injured state. That cleanup sits inside `if (Game.LocalPlayer.Character != null)`. Clearing `IsInvincible` on the ped is fine there, but `SET_EVERYONE_IGNORE_PLAYER` and `SET_POLICE_IGNORE_PLAYER` take `Game.LocalPlayer`, not the ped. The exception can come from the ped handle having gone invalid. A deleted ped is probably not null, though, so a null check says nothing useful about its validity. When the check fails, the player is left ignored for good even after getting a new ped.

I'll guard only the ped write, using the entity's truthiness (validity) check, and call both ignore natives unconditionally. The other flags reset as they do now. A test should delete the player ped mid-sequence and check three things: the recovery message appears, the last `SET_POLICE_IGNORE_PLAYER` call got `false`, and "[E] CALL EMERGENCY" comes back for a newly created ped. The EMS code also needs `Exists()` guards on stale patients and a missing ambulance.